The task pane's forecasting model list offers "GARCH(p,q)" alongside ARIMA, AR, MA, Holt-Winters and the simple forecasting methods. It should stop appearing there, so users cannot pick an option the forecasting workflow probably does not handle properly. Every other forecasting model in the list stays available, in the same order.

In SAFETaskPane the forecasting combo is fed from the items3 array. That array currently lists "ARIMA(p,d,q)", "AR(p)", "MA(q)", "GARCH(p,q)", then the Holt-Winters variants, ForecastLastValue, ForecastHistoricalMean, MovingAverage and the time-tendency entries. The fix is to take "GARCH(p,q)" out of that literal and leave everything else untouched. The transformation list is a separate array: it keeps "Fitted_Garch(p,q)" and "Error", and this change does not alter it. An alternative would be to keep the entry and disable it, or reject it when the user tries to run it. Dropping it from the source array is simpler, and the user never sees an option that does nothing.

The risk is any code that picks the forecast method by its position in the combo rather than by its text. Removing the entry moves every Holt-Winters and later item up by one. So I still need to check the selection handlers and whatever builds the forecast formula, and confirm they match on strings, or else update the indexes. Any saved selection that held GARCH also needs a look. A test should confirm the forecasting list no longer contains GARCH, that each remaining option still produces the correct model, and that the transformations list is unchanged.